The sign-out test only checks that the app stays on the login page after a login with a wrong password. It never confirms that the user sees the "no such user" error dialog. The test should pin down that message. Stray whitespace-only lines between test methods should also be tidied.

In SignOutShowsTheLoginPageNowAndAtTheNextStart, the test types a wrong password ("secret1") and presses the log-in button, then only asserts that the current page is LoginPage. That would still pass if the login silently did nothing, or if it showed the wrong error. I want to check the dialog the user actually sees. The message from ApplicationMessages.Authentication_NoSuchUser probably embeds a user-specific part. Calling it with an empty string and using Assert.StartsWith against the Message of AppHarness.ShownDialogs().Last() checks the fixed prefix without copying the exact formatting. Taking the last dialog avoids picking up any earlier dialogs from this test.

The edge case is whether the text really begins with the fixed part and not the parameter. I still need to look at the resource string to confirm its placeholder comes after the fixed text. No production code changes here. While in the file, I'm also dropping the whitespace-only lines left between test methods so the spacing is consistent.